The in-game options menu starts with the wrong input type. A player on the Windows_Gamepad configuration gets mouse-and-keyboard handling, and everyone else gets gamepad handling. Until the first input-type event arrives, the options menu behaves wrongly for every player. The starting input type should match the active configuration.

In InGameOptionsController's setup, the listeners are registered first. Then currentInputType is seeded from PlayerID.One's input configuration name. Right now a name of "Windows_Gamepad" sets MOUSE_AND_KEYBOARD, and any other name sets GAMEPAD. The comment above the check describes that same inverted mapping, so it reads as deliberate even though it is wrong. The two branches are simply swapped, and I can fix it by swapping the assignments back and rewriting the comment to say a Windows_Gamepad configuration starts as GAMEPAD.

I'm keeping the exact string comparison on the configuration name rather than inventing some other detection method. The MENU_INPUT_TYPE_* events still overwrite the value later, so only the window before the first event changes. A test should set up each configuration, then check currentInputType before any input-type event fires. It should also check that a later mouse-and-keyboard event still takes over.